The print-preview image loader builds one header TextBlock per image source (Visio, TelderexTouch, SixmaXL, Sigma, Others, FreeStep, Anatool 3D). Today these are named sectionTbl through sectionTbl7, and the Touch folder variable is spelled telderexTouchFOlder. Reading the method, you cannot tell which header belongs to which source. It is also easy to miss that every later header copies its margins from the first one. I want descriptive names that say what each header is for, and the typo fixed, with behaviour and layout left exactly as they are. This is part of a wider naming cleanup.

The method appends a section header to spImages before each group of images. Each header comes from GetSectionTextBlock. Its text is set from GetCaptionByFamilyAndCode, upper-cased, except Anatool, which uses the literal "Anatool 3D". Its margin is set to a left of 47, with top, right and bottom taken from the first header's Margin. That first header is currently called sectionTbl, and the rest are sectionTbl2 to sectionTbl7. The numbers carry no meaning, and a reader has to count down the method to match a number to a source.

The real problem is readability, not behaviour. The dependency on the first header is the subtle part: every later header reads sectionTbl.Margin, not its own. With a name like sectionTbl that looks almost like a typo. Naming the first one visioSection makes the shared spacing explicit, and the existing comment already explains it. I will update that comment so it refers to visioSection.

I will name them by source: visioSection, touchSection, sixmaSection, sigmaSection, othersSection, freeStepSection and anatoolSection. I considered two other options. One is a loop over a table of caption codes and paths. The other is a helper that builds and adds a header. Both would be a structural change, because each section loads its images differently. The Touch section has its own try, the Others section calls LoadPatientFiles, and Anatool is keyed by patient under AnatoolRoot. A refactor like that deserves its own change. For now I only rename, the same way the sibling cleanups in the other modules rename withBlock, P_W, temp and lastModifidNameField.

Within the Touch block, telderexTouchFOlder becomes telderexTouchFolder. It is a local used in three places: the declaration, the Directory.Exists check and the GetDirectories call. All three must change together, or the code will not compile. The same holds for every header variable. Each is used in its declaration, in its Text and Margin assignments, and in the Children.Add call. Each later header also references the first one's Margin three times, so every one of those references has to point at visioSection.

Some edge cases must stay unchanged. The order in which headers are added to spImages must not change, because the Others header has to precede the LoadPatientFiles call so that those images land under it. The margins must still come from the first header's values, not from each header's own defaults. In practice these are probably the same, since all headers come from GetSectionTextBlock, but I will not rely on that. The caption codes ("Visio", "TelderexTouch", "SixmaXL", "Sigma", "Others", "FreeStep") are data lookups and must not be touched, even though the variable names now echo them.

There is no behavioural test to add. The build is the main check, plus a quick look for any stray use of the old names elsewhere in the method. If a print-preview test exists, it should confirm that the seven headers appear in the same order with the same texts, the same left indent of 47 and the same top, right and bottom spacing. Each header's images should still sit directly beneath it.